When the purge batch process finishes and its end-of-batch step or the notification email throws, the cancellation token is never cancelled. Anything waiting on that token then keeps running or hangs. The token should be cancelled every time the purge run ends, whether those final steps succeed or fail.

At the end of executePurgeBatchProcess, the code logs the exit, displays the batch log, and calls batchProcessEndTask with the success flag, PURGE code and batch id. It then calls Mailsender and only after that calls tokenSource.Cancel(). If either batchProcessEndTask or Mailsender throws, control never reaches the cancel. Both probably touch the database or a mail server, so failures there are realistic. Whatever is tied to tokenSource, probably a background monitoring or heartbeat task, would then stay alive.

I want the smallest change that makes the cancel unconditional. Wrapping the end task and the mail call in try with tokenSource.Cancel() in finally does that. The exception still propagates as before, so error handling further up does not change. Moving the cancel earlier would stop the token before the end task runs, which might cut off work that still depends on it. A test should make Mailsender or batchProcessEndTask throw and check that the token ends up cancelled.